The wedding ring panel has no ring-point rows of its own. One gets filled only when something outside initialises it with a type. The panel should show a row for each ring-point type in the ring-point config, in config order, so every type can be raised from the panel.

Today MarriageManager lazily loads the "GameConfigRingPointProp" configs into pointConfigs_ inside GetRingPointPropLevelConfig, and the only thing it offers is a lookup of one type at one level. The ring panel controller needs to know which types exist so it can clone a RingPointItem row for each one. Nothing exposes that list. I will move the lazy load into a small private accessor so both callers share it. Then I will add GetRingPointTypes, which takes the ids in config order with duplicates dropped, because each type has one entry per level.

I prefer deriving the types from the config over hard-coding a list in the panel. That way a new type in the config shows up without a code change. The panel then builds rows from this list and repositions its grid. The test should pin down the row count and order. It should also check that each row acts on its own type, for example spending on row 0 versus row 1.